In a rule list, a three-color scale conditional formatting rule shows the same name as a two-color scale rule. Users cannot tell the two kinds apart. A three-color scale rule should show its own name, one that says it is a three-color scale.

The display-text getter for the three-color scale rule looks up the resource key "TwoColorScaleConditionalFormattingRule.Name" in ResourceStrings2, and a comment says it reuses the two-color name on purpose. Any list that shows rules through IDisplayTextProvider.DisplayText therefore labels both scale types the same way. The fix is to look up "ThreeColorScaleConditionalFormattingRule.Name" instead. I will check that this key exists in the resource tables, including the localized ones, and add it where it is missing. A missing key would probably return null or an empty string, which is worse than the current shared name. I won't hard-code text in the getter, because every other name comes from resources.

The test goes through the assembly type FarPoint.Win.Spread.IDisplayTextProvider and reads DisplayText from a fresh ThreeColorScaleConditionalFormattingRule and a fresh TwoColorScaleConditionalFormattingRule. It asserts that the two names differ and that the three-color name contains "Three". The second check ties the test to the default English resource text, so it assumes a culture where that is the text returned.